The main UI window no longer matches the shared event and type definitions. Its local E and T aliases clash with the project-wide ones, and F.IsTutorialLock no longer resolves unambiguously. The rebirth handler checks an event type that no longer exists, and the storage-status event is raised with an outdated signature. The window should compile against the current API and keep its behaviour.

This window registers handlers for MenuWindow, Rebirth and other events, and it posts UpdateStorageStatus after each opening. The file defines its own aliases, E for Api.Events and T for Api.Types. Other parts of the codebase now resolve E and T in a different way, so these local aliases probably conflict or point to the wrong definitions. I'll drop them and rely on the shared ones. Separately from the aliases, the bare F in the MenuWindow tutorial check is ambiguous. I'll fully qualify it as Melvania.Game.F.IsTutorialLock(), since that namespace is already imported. The raid, servant-raid and reprint checks stay unchanged, and so does the rule that only the shop tab (index 3) is blocked.

The Rebirth handler compares against Type.RebirthExit, which the current enum no longer has. The leaving case is now Type.Response, and the handler still hides the window and closes every panel on it. I still need to check that Response is really the exit signal and not also fired on other rebirth replies. The call to UpdateStorageStatus.GetFromPool needs the new three-argument form. I'll pass UpdateStorageKind.None with 0, 0, which matches what the sibling menu files now send. A test should pin down three things: storage status is still posted on open but not on close, a Rebirth Response closes all panels, and the shop tab stays blocked in raid stages and during tutorial lock.